When a user picks a server in the logon control, it fills in and shows the "Lizard" catalog, but the server's SQL connection string does not include that catalog until the user picks a catalog by hand. Anything that connects right after picking a server therefore does not use the catalog shown. Picking a server should leave a connection string that matches the shown catalog. The test should also confirm that a wrong password gives a clear login-failed message and that the user can still log on after it.

After a server is chosen, the logon control fills cbCatalog. When it has more than one item, the control selects index 1 and copies the text into worker.SelectedCatalog. It does not rebuild worker.Server's connection string. So static_worker.Server.SqlConnectionString probably still lacks "Initial Catalog=Lizard;" at that point. The current test only checks the string at the very end, after cbCatalog has been picked explicitly, so it never catches the gap. I'll call worker.Server.BuildConnectionString() right after SelectedCatalog is set in that auto-select branch. That keeps the fix where the catalog changes, so every caller doesn't have to rebuild. It only applies when more than one catalog is listed.

The test should pin down the moment after picking a server. It should assert the catalog text and "Initial Catalog=Lizard;" in the connection string right there. I also want the failure path covered. The test enters "wrong" as the password and picks the server. It then sets the real password and picks the server again. The test should expect exactly two messages: "Cannot be empty..." first, then one containing "Login failed for user '<login>'.". I'll use Contains for that second one because the server's text may have more around it. The final checks still confirm the user is connected and authenticated after the failed try.